In the result screen's score-tier branches, the local variables that pick the mascot's animation pose have inconsistent, unclear names. In the low-score branch, `flagNum` confusingly names the voice/bubble coin flip rather than the pose. I want the names to say what each value is, without changing behaviour, so the branches are easier to read and maintain.

In the branch where score falls below 70% of hiScore, the pose value passed to ResultCharactorAnime.SetInteger("flagNum", …) lives in a variable called reja. It starts at 6 and becomes 7 when randRejJiro rolls 0. The name flagNum is then reused for the second coin flip, which chooses bubble 3 with voice3 or bubble 4 with voice4. The last else branch does the same thing with nei (4 or 5), driven by randFlagNum. So the same concept has three names, and flagNum means different things in neighbouring blocks. That makes it easy to misread which random roll controls the pose.

I'll name the pose value flagNum in both branches, to match the animator parameter. I'll rename the pose roll to randFlagNum, as the else branch already does, and call the bubble/voice roll randVoiceNum. Each variable is declared inside its own else-if or else block, so reusing flagNum and randFlagNum across the two blocks causes no conflict. The random ranges, the order of the Random.Range calls, the values 4 to 7, and the bubble and voice assignments all stay the same. The output is identical, so a test only needs to check that each tier still sets the same pose range, bubble number, and voice.